The Word export for note tables in this file still refers to table-type, note-type and visibility names that the rest of the ToWord code no longer uses. The sibling parts already speak of Locale and Layout notes, Colonna and Riga, NonInStampaSeZero and STRUTTURA_BILANCIO. This file should match them so the project builds cleanly. Exported tables should then behave the same as in the other export paths: local and layout notes are loaded from the right place, print-hidden columns are left out of width sharing, and rows and columns are dropped when they are hidden-if-zero and empty.

This routine exports a note's table to Word. It first picks the table header by TipoNota. For a local note it queries TesteTab by code, type and CodEntitaColl. For a layout note it splits the prefix to find the layout. Then it builds a DETabellaCelle on the local connection or on the global one. For layout tables it also overwrites the loaded row's Tipo before the view is built. Earlier in the file, code counts the columns hidden in print to the left and right of PosCol. It shares the available width among the visible columns, with hidden ones keeping width 0 from the ReDim. Finally it collects 0-based column and row indices, in descending order, to delete. Every one of these steps asks the view or the enums for a specific member.

The trouble is that those members use an older naming. The code asks LeggiTipoVisibilita about TabelleRigheCol.Tipo.ColonnaObbligatoria and RigaObbligatoria. It switches on TipoNota.Tabelle and TabelleGlobali, stamps TipoTabella.TabelleGlobali, and tests TipoVisibilita.SeNonVuotePerTutteLeRighe. The other ToWord partials already switch on TipoNota.Locale and Layout. They read visibility with Tipo.Colonna and Tipo.Riga, delete on NonInStampaSeZero, and stamp STRUTTURA_BILANCIO. So this file is the odd one out, and it probably no longer compiles against the shared enums in AppDBBaseClass and DETabelleRigheCol. Even where a name still resolved, asking about an "obbligatoria" column kind is not what the width and deletion loops mean. They want the visibility of the plain column or row at that index.

One option the code suggests is to put the old names back into the enums as aliases. I don't want that. Two names for one value invite this drift again, and the sibling files have already moved to the new names. So I map each old reference onto the name those files use. Column visibility becomes Tipo.Colonna and row visibility becomes Tipo.Riga. Tabelle becomes Locale and TabelleGlobali becomes Layout. The stamped Tipo becomes STRUTTURA_BILANCIO. The zero-content case becomes NonInStampaSeZero.

The mapping has to be complete across every Select Case on TipoNota, or a layout note would quietly fall through. That covers the header lookup, the DETabellaCelle choice and the block that passes TipoBilRif and the Escludi flags to the view. The empty Case for local notes in that last block stays empty, because the exclusion flags are meant only for layout tables. The Tipo overwrite must stay where it is, on the loaded row before the view is built. That way the view treats the layout table as a balance structure.

The deletion loops keep their shape. They walk from y and z down to 1 and add index minus one, so earlier removals do not shift later indices. A NonInStampaSeZero column or row is added only when ContenutoColonnaZero or ContenutoRigaZero is true. The merge check still looks only at columns whose visibility is Sempre, testing bit &H4 of LeggiInfoCella. The hidden-column counts on each side of PosCol keep their bounds: 1 to PosCol going down for the left side, PosCol to NumCol - 1 for the right. I also need to check that no other code in the project still uses the old member names.

A test should export one local note and one layout note. For the layout note it should check that the cells come from the global connection and that the header's Tipo is STRUTTURA_BILANCIO. A NonInStampa column should get width 0 and be removed. A NonInStampaSeZero column should be removed when all of its cells are zero and kept otherwise, and the same should hold for rows. A merged cell in a Sempre column should still be handled as before.